The main window no longer builds against the reorganised UI code. Wizard navigation and the tab content controls now live in the disk-image app's own namespaces rather than the old shared library. Several methods the window calls also have new signatures: the list refresh, opening the progress view, resetting the main content, and the power request, which no longer takes a "apply pending update first" option. The main window should compile again and keep its current behaviour. Its shutdown and restart descriptions should stop promising that a pending update is applied first.

The main window refers to wizard navigation and the tab content control by short names. It already aliases `TabItemContentControl` to `MelsaRa.DiskImage.Shared.Controls`, which matches where the dashboard now points. The dashboard now sets `MelsaRa.DiskImage.WinApp.UI.Shared.WizardNavigation.ActiveInstance` instead of using the `MelsaRa.Shared.Lib.UI.Controls` one. I want a using alias for `WizardNavigation` that points at the new location, not a blanket namespace import. An alias keeps the short name unambiguous even if another `WizardNavigation` is still reachable through some other using directive, and it is consistent with the existing `BreadcrumbItem` and `TabItemContentControl` aliases.

The remaining breakage is at call sites that use named arguments. `TasksControl.Refresh` and `ManageBackupsControl.Refresh` are called with `force:` and `deferrable:`, and those names probably no longer match the declarations. I'll pass the two booleans positionally, keeping the same false/true values. I still need to check that the parameter order is still "force, then deferrable" so the meaning doesn't flip silently. That applies to all four refresh sites: returning tasks to the list, the restore list path, and the two branches in the tab refresh.

`OpenProgress` now takes `bringToForeground` where it took `usesChrome`, and `ResetMainContent` takes `returnToStart` where it took `selectStartTab`. Both calls keep their existing boolean values. The call after the workflow completes still selects `TabItem_Start` right after resetting with true, so that path looks unchanged. `App.RequestPowerAction` has lost `applyUpdateFirst`, so `Shutdown` and `Restart` pass only `restart`. Their summaries currently say the update is applied first, so I'll trim them to describe just shutting down or restarting. Whether anything else now handles pending updates before a power action is worth a separate look; this file shouldn't claim it.

I'll keep named arguments wherever the names still exist, such as `restart:`, because they make boolean calls readable. Checks after building: the refresh calls must still defer rather than force. Entering a wizard stage must set the active navigation on the relocated type. The shutdown and restart menu paths must still reach `RequestPowerAction` with the correct restart flag. The other files in this reorganisation, such as the dashboard, clone overview and backups list, are being adjusted in the same way.